The editor tests tilt the camera pivot to 60 degrees themselves, because the test level's camera starts untilted. The level should open already looking down on the map, so tests don't have to fix up the rotation. Base type selection in the editor also needs a test.

Right now the Aim helper in the editor tests sets the pivot's local rotation to Euler(60, 0, 0) before it places the camera and works out the mouse position from a tile. The input tests do the same thing. That only makes up for a level scene whose pivot is probably untilted. Once the level builder sets the pivot to 60 degrees, inside the manual camera's 30 to 90 range, the override in the tests does nothing. Worse, it would hide a broken start-up tilt. So I'll drop it in both test files and let the level's own rotation be what gets used. The position and camera distance overrides stay, because the opening zoom event still moves the camera.

While I'm in the base editor test, I want to cover type selection as well. On the second base's UIBaseEditor I'll set typeDropdown.value to BaseType.Defensive and call SetType. Then I'll check that the player's last baseType entry equals that value, before the size change and the removal that already follow.